When MMSConnection.Connect fails after the association is already open (for example, when the device has no LD0), it returns false but leaves that association open. Callers get no connection to close, so the association leaks. A failed Connect should conclude any association it opened.

Right now Connect calls Association_Initiate_Auth, stores the handle in m_handle, and logs success when the handle is non-negative. Later steps, such as looking up LD0, can throw. The catch block only appends "MMS connect failed." plus the message to the log and returns false. The association stays open, and the caller has nothing to close it with. The fix I want is to track whether the association succeeded with a local flag set right after the "Association_Initiate_Auth OK" branch. In the catch, if that flag is set, I call MMSservice.Association_Conclude(m_handle) and reset m_handle to -1. Cleaning up inside Connect makes sense because the failure leaves the caller holding nothing. If initiation itself failed, there is nothing to conclude, which is why I use the flag instead of testing the handle blindly.

The existing test already covers a device missing LD0 and checks that "LD0 not found" is in the log. I'll extend it to read the handle reported after "Association_Initiate_Auth returned" and assert that concluding it again returns non-zero. That shows the association was already concluded. This probably depends on the test double rejecting a conclude on an unknown or closed handle, so that is worth checking.